GameManagerMultiplayer carries unused local variables that produce compiler warnings and clutter the pin-spawning and turn-display code. These are the spawned pin references and a nickname read from the player list that is never used. Clean them up so the build is warning-free and the intent is clearer, with no change in behaviour.

When pins are spawned, each `PhotonNetwork.Instantiate` call in the master-client branch and in the Player_2 branch stores its result in a local `Pin`. Nothing reads it. The turn-label switch has a similar problem. Case 1 declares `NickName` from `PhotonNetwork.playerList[0].NickName`, and case 2 assigns to the same variable. Neither case uses it, because the label text comes from `Player_1Name` and `Player_2Name`. Both patterns trigger unused-variable warnings. The `NickName` case is also misleading: it always reads index 0 and looks like it affects the display when it doesn't.

I'll keep the `Instantiate` calls as plain statements and drop only the assignment, since spawning over the network is the side effect that matters. I'll delete the `NickName` reads completely. They only index into `playerList` and read a `NickName`, so removing them shouldn't change what the player sees. The case-2 line depends on the case-1 declaration, so both have to go together. There's nothing else to update. A quick manual check is enough: pins still spawn for the correct player, and the turn text still shows the right name.